Re-enabling a prefab's image throws a NullReferenceException when that image has no vp_TweenCanvasGroup component, which breaks the rest of the setup. Also, clearing cached data releases the load lock too early. That can let a new load start while another is still supposed to hold it. Both should be fixed.

In the block that calls CloudDBController.instance.clearData(), the code resets screenShotCacheLock and also sets loadLock to false. That block is about clearing cached state, so releasing loadLock there probably frees the lock while a load that owns it is still running. A second load could then start and overlap with it. I will keep the screenShotCacheLock reset and stop touching loadLock here. The load path should be the only code that releases it. I still need to check that every load path does release loadLock, including on failure, so it cannot stay stuck.

Further down, when an Image is found, the code enables it and then calls enabled and OnDisable() on vp_TweenCanvasGroup without checking it. Images without that component throw at that point, and the AudioElementHandler setup after it never runs. I will wrap only the tween calls in a null check and leave img.enabled as it is, so the image still turns on. Tests should cover an image with no tween component and check that the setup finishes. They should also cover clearing data during a load and check that loadLock stays held.